The oval track scene has no premium drop. After a perfect corner the game drops a premium ahead of the player, but this scene gives the track nothing to drop. The scene should carry a premium pickup that stays hidden until the game places it.

Right now the oval scene builds its sections, start points and intro cameras, then sets up the vehicle manager and cameras. It never sets the track's randomdrop_, so the perfect-corner reward has no object to show. The pickup should come from the same builder that makes every other collectible. Content.collectible is now public and static and takes the scene and a parent, so I can place a PREMIUM_DROP_ under the track root in this scene. Building a separate object here would leave its trigger collider different from the other pickups. The shared builder gives it a collider of 3 by 2 by 3, which is meant to cover a car on either lane where the game puts it.

The object has to start inactive, because the game turns it on only after a perfect corner. A bare premium sitting on the track from the start would be wrong. I assign it after introCams and before cameras. The order probably doesn't matter much there. A test should check that the premium is hidden at race start and that driving through it, once it appears, counts the pickup, much like the drift multiplier test.